The Elm-specific model and service namespaces are being folded into Quanotra.Swissdec, but the transmitter's options contracts still refer to Elm.Services types. That reference stops resolving once the old namespace is gone. Several transmitter operations also have no options contract at all: deleting a case, getting status, logging, running and stowing on an ELM cabinet, closing a cabinet on the engine, and exiting or killing the application. Those operations need typed options so the transmitter can bind and check them the same way it already does for creating a case.

Right now the create-case options interface, IElmCabinetCreateCaseOptions, exposes CompletionKind and ResultIntegrationServiceKind as types from Elm.Services. Other files in the project are moving their usings from Elm.Model and Elm.Services to Quanotra.Swissdec.Model and Quanotra.Swissdec.Services. So these two properties have to name the new namespace. I'm fully qualifying them as Quanotra.Swissdec.Services.CompletionKind and Quanotra.Swissdec.Services.ResultIntegrationServiceKind rather than adding a using. That keeps the file unambiguous, since we sit inside Quanotra.Swissdec.Transmitter, and it avoids clashing with any same-named members. I still need to check whether every enum value that callers rely on exists in the new type. One cabinet command now compares against CompletionKind.Manual where it used Read, so any switch over these kinds elsewhere probably needs a look too.

The other gap is the missing contracts. The ELM cabinet commands for delete-case, get-status, log, run and stow have no options interfaces of their own. The engine's close-cabinet command and the application's exit and kill commands have none either. I'm adding marker interfaces for each. They follow the same inheritance shape create-case uses: cabinet commands combine IElmCabinetCommandOptions, IStatusCommandOptions, ICommandOptions and ICabinetCommandOptions; close-cabinet takes cabinet plus command options; exit and kill take only ICommandOptions. For now they carry no members. Having distinct types still lets each command's option binding be resolved per command instead of sharing one broad type.

A test should confirm that each new interface is assignable to its expected base interfaces. It should also show that a create-case options instance round-trips both kind properties through the new enums.